When daily bars are compressed into weekly, monthly, quarterly or yearly bars, a gap in the data longer than one period (for example, a trading halt or missing history) throws the period boundaries out of step. After such a gap, later bars are grouped into the wrong periods, and each following bar can start a new aggregate bar on its own. Bars after a gap should fall into the calendar period they really belong to.

Each compression loop keeps a `firstDay` boundary. When a bar's date `tDate` is on or past it, the loop closes the current aggregate, starts a new `BarData`, and moves `firstDay` on by exactly one period: seven days, one month, three months or one year. That only works if no period is empty. If the data skips one or more periods, the boundary still lags behind `tDate` after one step. The next bar is then also `>= firstDay`, so it closes a one-bar aggregate and steps again. This repeats until the boundary catches up, which splits bars that belong together and leaves the grouping off by a period.

The fix is to keep stepping the boundary, in whole periods of the same length, until it is past `tDate`. I would rather do this than compute the boundary directly from `tDate`, because stepping keeps the same week phase and month anchor that `firstDay` was first given. I still need to check how `firstDay` is first set for each case. Repeated `AddMonths` from a day-31 anchor can drift after landing in a short month, and stepping leaves that as it is. A test should feed daily data with a multi-period gap for each resolution and check that the bar after the gap starts one aggregate holding all bars up to the next boundary, with no one-bar aggregates.